This adapter layer has fallen out of step with the server data API it wraps, and it no longer compiles. Order statuses, delivery statuses, split modes and similar enum members now use new names, some lookups expect different argument types, and some types now resolve ambiguously. The code should build again against the current server types and behave as before. In particular, the donation-removal error message should list the allowed order statuses by their API names rather than as Russian strings.

In the donation removal path, the code refuses to delete a donation unless the order status is one of New, Bill or Paid. It builds its message by joining those values through OrderStatusExtensions.ToRussianString. The server enum now exposes NEW and BILL, and the state the old code called Paid is presumably Processed on the server side. I plan to check against NEW, BILL and Processed. For the list of allowed statuses, I'll map each one through ToApiOrderStatus, the same conversion already used for the current status in that message. The reported current status and the allowed list then use one vocabulary, and the dependency on the Russian formatter goes away. This does change the message text on purpose. I should confirm that Processed really is the server name for what the API calls Paid, because if it isn't, the set of allowed orders quietly changes.

The cheque-task lookup passes chequeTask.OrderId to TryGet. OrderId now appears to be nullable, so I'll call GetValueOrDefault. A null id then becomes the default Guid, and TryGet should return null for it. The code that follows already has to handle a null order, so that behaviour needs a quick look. The fingerprint call uses an unqualified ServiceClientFactory, which probably no longer resolves to the intended type. Fully qualifying it as Brarovo.Data.ServiceClientFactory matches how the catch clause already names Brarovo.Data.BrarovoServiceException. The wrapping of that exception stays as it is.

The sibling adapters need the same treatment: the renamed DeliveryStatus, PaymentSplitMode and OrderServiceTypes members, the extra IsValid argument, the switch to PermissionDeniedException, and qualified ICafeSession. Tests should check three things: removing a donation from a NEW, BILL or Processed order succeeds; any other status throws ConstraintViolationException listing the API status names; and a cheque task with no order id does not throw inside the lookup.